In the PowerPoint selection reader, several COM lookups store their result in a local variable only to return it on the next line. That adds clutter without adding meaning. Return the looked-up values directly, and keep behaviour and the existing exception handling exactly as they are.

There are three spots that follow the same pattern. Two are in the method that reads the selection: it fetches ShapeRange and then Item with index 1, and it falls back to TextRange. The third is in the method that walks from ActiveWindow through Selection to TextRange. In each of them, the final BindingWrapper.GetProperty call goes into a local (shape or range) that is returned right away, sometimes with a blank line in between. The locals carry no information the call itself doesn't already show, so I'll return the call result directly.

I'm keeping the intermediate locals such as shapeRange, activeWindow and selection, because later calls use them. I'm also keeping the "indexes in array" comment next to the Item call. Each try/catch stays exactly where it is, so the same exceptions still fall through to the same catch blocks. No other code needs to change. Existing tests only need to confirm that the returned objects and the fallback order are unchanged.